The command-line tool reports success when it should not. If the transformation engine cannot be created, the transform command logs no error and still returns true. A malformed command line also exits with code 0. Scripts and CI that depend on exit codes cannot detect either failure. Both cases should log the usual failure line for the input and exit non-zero. Help and version requests should still exit successfully.

In the transform path, `ret` starts out true and becomes false only inside the branch that runs when the engine exists: an unknown transformation, a rejected add, or a failed execute. When engine creation fails, no branch touches `ret`. The final `if (!ret) logger.Error(...)` stays silent, and the method reports success. The existing comment even describes this behaviour. I'll add an else branch on the engine check that sets `ret` to false, so the single "Fail to apply Transformation on" line covers this case too. I'll update the comment to match.

In `Go`, the error lambda of `MapResult` always returns SUCCESS. That lumps genuine parse errors together with `--help` and `--version`. Returning FAILURE for every error would break help requests, because CommandLine reports those as errors too. So I'll map to SUCCESS only when every error's Tag is HelpRequestedError, HelpVerbRequestedError or VersionRequestedError. The `All` call probably needs `System.Linq` and the `ErrorType` namespace in scope, which I still need to check. Tests should pin these cases down. `--help`, `help <verb>` and `--version` should return SUCCESS. An unknown verb or a missing required option should return FAILURE. A transform whose engine cannot be created should return false and log the error line.